Some export requests fail with a 400 "Unsupported export type" error. On-demand downloads and the new XLS code 8 name the format by file extension rather than by an export name. Any format the engine can produce should export normally, whichever way it is named.

Today `getFileOutputType` maps only the export names of ReportConstants.EXPORTFORMAT, such as "PPT", "HTML", "CSV" and "Dynamic CSV". Any other value throws `CustomExeption(400, …)`. On-demand requests pass an extension like "pdf" or "csv". The repository now maps code 8 to "xls". Both of these reach the default arm and are rejected. I could add "xls" and the other extensions as more switch arms. That would mix two vocabularies in one table and let them drift apart. Instead I'll make the default arm defer to the extension-based lookup and keep the named arms as they are. Unknown values should still produce an error. That now depends on how the extension lookup rejects input, so I need to check that it still gives a clear 400.

The doc comment needs updating to say the method accepts either form. A test should pin down that EXPORTTYPE "8" with SEPARATEMAIL "True" saves a ".xls" file, for example "Daily%3BEast.xls". Existing names must still map as before.